The payment plan flow does not support a Two Pay plan that charges on two days of each month. The plan data from the server already carries a second list of allowed dates and a default second date, but the screens only let the tenant choose one date. Tenants need to see and pick both days. The second date should use its own list of allowed days, and the step titles and time description should fit a two-date plan.

DateBasedPlanViewModel already covers the one-date case. It takes the allowed first dates, a default and the amount, and it exposes Date2, Date2Superscript, Date2Title, IsDate2Visible, UpdateDateFontSize, OnDateSelected and an overridable ExecuteDate2Clicked. Nothing uses the second-date members yet, because no plan fills them in. Plan carries Date2 and DefaultDate2 next to Date1 and DefaultDate1. So the gap is a view model that accepts the second list and wires up the second picker. I'll subclass DateBasedPlanViewModel rather than add branches to the base class. The base keeps handling the first date and the amount, and the subclass stores its own Date2Dates so the two pickers can offer different days. The extra date choice adds a step, so Step2Title and Step3Title are built from the format strings with STEP3 and STEP4. TimeDescription switches to TIME_DESCRIPTION_TWO_DATE.

UpdateDate2 mirrors the first-date path. It sets Date2, builds the suffix with Utility.GetDateSupersript (which already treats 11–13 as "th"), composes Date2Title with OF_EVERY_MONTH, resizes fonts and raises OnDateSelected. ExecuteDate2Clicked pushes a DateSelectionPage seeded with Date2Dates and the current Date2. The selection handler updates the date and pops the page. The default second date is not checked against Date2Dates, so bad server data would show as is. Whatever builds plan view models from PlanType probably needs a branch for this plan, and that still needs a look. Tests should check that Date2Title comes out as "2nd…" and "12th…", that IsDate2Visible is true, and that choosing a date updates Date2 without touching Date1.